In the cost detail screen, the "¿Seguro que desea eliminar el registro actual ?" confirmation passes a dialog result where the message helper expects an icon. The confirmation should show a question icon with Yes/No buttons and delete the focused row only on Yes.

When a data-source row is focused (index 0 or higher), the delete handler asks for confirmation through iUT_Telerik.setRadMensajePregunta. Its third argument is System.Windows.Forms.DialogResult.Yes, which is a return value, not an icon. That argument is meant to be an icon, so the call either fails to compile against the helper or shows the wrong icon. The helper's result is already used directly as the condition for AcxDetalles_.DeleteRow on the focused row handle, so that part can stay as it is. The fix is to pass MessageBoxIcon.Question instead.

The warehouse screens call the helper with the buttons before the icon. Here I keep the icon before the buttons. I still need to confirm that an overload taking icon then buttons exists. If it does not, I will swap the order to match the other screens.

A test should check three things: the prompt shows the question icon, answering No leaves the row in place, and answering Yes removes the focused row. With no row focused, nothing should be asked.